The driver waits forever for the dongle's IDLE or ENABLE reply after sending RESET. A silent dongle therefore leaves it stuck, and it never retries. It also mishandles SOF-led chunks that are too short to hold a frame. Reset should time out, and short chunks should be counted as CRC errors.

Today resetDongleState arms AwaitExternalTrigger with INDEFINATE_TIMEOUT. The state is left only when an IDLE or ENABLE frame arrives or the send fails. If the dongle never answers, the driver sits in reset forever. I'll use RESET_CMD_TIMEOUT instead, so ModemTimedOut fires and the state goes through ModemTimeout back to ModemReset. That matches how I read the intent of the existing trigger. The receive path has a related gap. checkCrc reads a UInt16 at ba.Length - 2 and hashes everything before it. A chunk shorter than sequence, size, type and CRC makes no sense there and may throw. I'll reject anything under 6 bytes as a CRC failure.

For tests, I'm renaming StartSendsReset so it also waits for BLEDongleState to reach DongleState.Timeout when no reply comes. The CRC test will feed two short SOF-led chunks and assert that PacketCRCErrorCount climbs from 1 to 3. I still need to check how the framing layer passes these chunks to checkCrc.